After entering a level from the main page and then returning to the level list through the pause menu, the list shows the wrong chapter. It should open on the chapter of the level the player started from, so players land on the level they were playing.

Today the DataManager's default-data setup seeds levelDataValue from the saved lastPlayLevel, falling back to the first chapter's first level. It seeds playerGold from the saved gold. Nothing seeds the chapter the level list shows. So when the player enters from the main page and goes back to the menu through pause, the list probably opens on whatever chapter value it last had or its default, not the chapter of the level being played. A saved player on level 202 in chapter 2 is the case to test.

I'll add a chapterProgress IntValue next to playerGold and set it at the same point. I take its value from levelIDModel.GetChapterID on the level already resolved into levelDataValue, not from the raw saved chapter. That way the fallback case gets chapter 1 as well. The level-list view probably has to read this value, and that wiring still needs a look. A test should enter from the main page, pause, pick the menu, and check that the listed chapter is the level's chapter.